When I open another player's profile dialog, it shows their status message but not when they were last active. The "last dungeon clear" line should show, in readable form, how long ago that player last connected, for example "3 hours ago". That way players can tell whether a friend or a stranger is still active.

The social profile test already sets up bob with a status message and a hero with three empty skill slots. Opening his page fills todayMessage and activates addFriendButton. Nothing checks lastDungeonClearLabel. I need to confirm that the label is filled from the user's LastConnect time and turned into a relative "N hours ago" string. It probably is not wired up today, or it gets no value from the server's user record. I plan to drive this from LastConnect, measured against GameServer.Server.NowMillis(), so the test stays deterministic. Setting bob's LastConnect to exactly three hours before now should give "3 hours ago".

Edge cases need a look. One is a user whose LastConnect was never set. Another is rounding when the elapsed time falls between whole hours. A third is the switch between minutes, hours and days. The fake server clock may move a little between setup and Flush, so the time formatting should probably floor the value rather than round it up. The test pins down that the page carries the last-connect time and that the dialog formats it as "3 hours ago".